The trade-tax calculation in the guild city item info window stops compiling once the buff stat manager's `GetTotal` takes its stat kind as a plain integer and no longer accepts the `STAT_KINDS` enum directly. Both places in this window that compute the buff-adjusted tax share from the city's base tax need to build again. The tax shown to players must come out exactly as it does today. Other callers across the project are being updated the same way.

In this window, the tax buff is computed twice. Each time, it calls `GetBuffStatManager().GetTotal` with `STAT_KINDS.TRADE_TAX`, the city's `pCityData.Tax` as the base, a fresh `BuffCondition`, and null. The result is scaled by 0.01, multiplied by `lPrice`, and rounded. `GetTotal` now expects an int stat kind, and C# will not implicitly convert an enum member to int, so both calls fail to compile. The least invasive fix is to cast explicitly with `(int)STAT_KINDS.TRADE_TAX` at each call site. I'll leave the arithmetic, the rounding, and the occupation-tax logic that follows untouched. Adding an enum overload on the manager would reintroduce the ambiguity the int signature probably exists to remove. It would also diverge from how other call sites are being handled, such as `HasStatKind((int)StatKind.BLOCK_ATTACK)` elsewhere.

There is one thing worth checking. The cast only keeps behaviour identical if the int value of `TRADE_TAX` is the key the manager looks stats up by, which is probably the point of the new signature. Both occurrences in this class must change together, or the file still won't build. A useful test is to apply a TRADE_TAX buff, then confirm that the computed `nTaxBuff` for a known price and city tax is unchanged.